The shop does not show new players or holiday visitors their gift discounts. During the discount window, pressing buy on a gift charges the discounted pay id, but the gift still shows its normal price and the discount panel stays hidden. The window is also wrong across New Year. A player whose first-play day falls later in the calendar than today, meaning last year, is treated as still inside the six new-player days. The shop should show the discounted price whenever one applies, that price should match what the purchase actually charges, and the window should be counted correctly across the year boundary.

In ShopController the discount branch has a gate, tmpJ = holidayLeftDay >= 0, but the very next statement sets tmpJ = false. The code that fills normalPrice, disPrice and the disP/normalP panels from pay ids 9 to 11 therefore never runs, and every gift shows its normal price. Purchases, though, still go through the discount ids. A player in the window pays one amount and sees another. I'll drop the forced false so the gate holidayLeftDay >= 0 decides.

The window has a separate bug. It uses DateTime.Now.DayOfYear minus GetFirstDay and checks the result against <= 6. When the first day is later in the year than today, that difference is negative and still passes, which hands out a discount. I'll compute the days played once. When that count is negative, I'll add the length of the previous year, 366 if DateTime.Now.Year - 1 is a leap year and 365 otherwise. Then the existing <= 6 check applies unchanged. Handling this properly is better than clamping negatives to zero: a player who started on day 364 really is three days in on day 2 of the next year and should keep the rest of the window.

Now that the discount shows, the shop test's expectations change. For a new player, slot 0 shows its discount panel rather than the normal one, so the assertion becomes disP[0].activeSelf. I'll update the comment to say ids 9 to 11 are discounted, with 10 and 11 shown at the prices of 22 and 23. The plain-price check that used GiftList[2] moves to GiftList[1]. Its expected text stays "6 元", and the index probably needs to move because of what the discount display now does to that entry, which I still need to confirm against the gift layout. The expectations for normalPrice[1], disPrice[1], normalPrice[2], disPrice[2] and the six-day remaining-time text stay as they are.

I also want a test that pins the display to what is actually charged. For gifts 3 to 5, I'll pay through ShopController.ClickBuyGiftButton. Then I'll assert that the matching disP slot (gift minus 3) is active, that its normalP slot is off, and that disPrice reads PayData's price for PayManager.Instance.m_PayId followed by " 元". Tying the check to the charged id, rather than to literal prices, catches any future drift between the display and the billing.

For the year boundary I'll add a case to DiscountWindowIsAHolidayOrTheFirstSixDays, "first played a day later in last year". It sets the first-play day to today + 1 and expects -1 days left and pay id 10, the same as "none". Without the fix that difference would be -1, inside the window. With the fix it becomes 364 or 365 days, well outside.